The transactions report form no longer lines up with the shared admin, audit and employee-group code that the rest of Insight3 now uses. It still depends on group, audit sub-type and main-window type names that the neighbouring report forms have moved away from. The form should compile and behave as before against the current shared code. Choosing a doctor group in the employee drop-down must still filter the report to that group's members. Audit entries for transaction and patient data should use the current categories. Double-clicking a transaction should still open its invoice.

Today, when the user may see other employees' reports, the form fills `comboBox1` with doctors from `admin.getAllDrs()` and with the result of `EmployeeGroup.getAllGroupsButOnlyDoctors()`. In two places, the listView1 double-click handler and the code that builds `this.empids`, it checks whether the selected item is an `EmployeeGroup` and reads its `ids`. Its audit wrappers tag transaction access with `SubDataType.Query`, and patient-plus-transaction access with `Name` and `Query`. The listView2 double-click opens the invoice through `loadMainEH` with `mwtype.INVOICE_NEW`.

The sibling forms now use a different set of shared members. The diagnosis report and the HCFA form call `EmployeeGroup.getAllGroups(true, true)` and treat the items as `NORMETOGroupItem`. The audit code uses `DataViewType.None`, `SubDataType.DiagnosisCodes`, and the `Patient` main-window type. This form has to follow the same members, or it probably stops building once the old ones are retired.

The group handling is the part that needs the most care. If I only swap the loader to `getAllGroups(true, true)` and leave the `is EmployeeGroup` checks alone, the code may still compile. But a selected group would then fall through both branches without error, and `empids` and `list2` would get no group ids. The report would then filter incorrectly, and nothing would say so. So the loader, the local list type and both type tests and casts change together to `NORMETOGroupItem`. I keep the `Employee` branch exactly as it is. I am passing `true, true` because the other forms use those arguments in place of the doctors-only call. I still need to confirm in the group code that those flags really limit the list to doctor groups.

For the audit tags, the mapping follows the sibling forms. `Query` becomes `None` in the wrapper set after `getTrans`, and in the listView1 transaction audit. For the listView2 patient audit, `Name` becomes `Demographics` and `Query` becomes `None`. The description strings, data types and table names stay unchanged. Only the category enum values move. The invoice open uses `mwtype.Invoice` in place of `INVOICE_NEW`, with the same acctid and invoice_id read from the selected row.

Other forms that still reference the old group type, the old enum members or the old `clone` on the wrapper need the same treatment. The ones I know of are the diagnosis report, the HCFA form and the VSP form, and the rest of the project needs a search. The `getAllGroups` loader looks like it returns a list, so `.ToArray()` for `Items.AddRange` still works. I also want to check that every caller that reads `ids` gets a collection supporting both `ToArray()` and `AddRange`, since this form uses both.

Tests should cover group selection first. Selecting a doctor group should make both the empids filter and the detail lookup contain exactly that group's member ids. Selecting a single employee should still give just that empid. Opening the form as a restricted doctor, with security access 1, a doctor flag and no view-any right, should still skip the group list. The audit records written on load and on each list view should carry the new sub-types with unchanged descriptions. Double-clicking a listView2 row should open the invoice window for the parsed invoice id.